The results-screen test stops after the first swing's result opens. It does not check what happens when the player swings again from that screen. The second swing should be picked up without any manual step, and its own result should open. That flow is the normal way to play, so a regression there needs to be caught.

Right now the test drives one swing to the Swing_OK_Line screen. It asserts the title sprite and the checked toggles, then goes back to club choice through OnBackToChangeClub. Nothing covers a second swing made while the result screen is already up. The sensor is supposed to address again by itself and open a fresh result, and a break there would go unnoticed.

I'm adding a second swing before the back-to-club step instead of writing a separate test, because this state is only reached after the first result. It should reuse the existing Sensor and Swing helpers, with Swing(90, 900, 300, 200, 10). After "wait 6" and "show", the test asserts that the expertInfoLabel reads 144.8kmh, which matches 90 mph. This is probably the club speed shown on the label. That value proves the label holds the new swing's data and not stale data from the first. The existing navigation back to NewChooseClub and the NoException check stay after it, so they also cover the screen after a repeat swing.